The case summary and discharge summary forms each carry their own copy of the same shared state: patient and note-template lists, attached files, report images and the ones marked for removal, the validation flag, and the image loader. Keeping the two in step by hand invites drift. Define this once and share it between both forms.

Today each partial of AddDischargeSummaryViewModel and AddCaseSummaryViewModel declares its own copy of the state the summary form binds to. That covers the patient list, note templates, attached files, images on the report and those queued for removal, plus the validation flag and an image loader. That is why these files pull in System.IO, System.Windows.Media.Imaging and EVVETIA.Objects.Models.Admin. I prefer a common base, SummaryFormViewModel, over a helper object both view models would hold. With a base, the inherited properties keep their names, so existing XAML bindings probably keep resolving without edits.

Once that state moves up, these partials keep only each form's own commands and client. The discharge form also keeps its image pickers, so the now-unused usings go and the summary comments need rewording. I still need to check what Cancel does in each form before deciding where it lives. Tests should confirm both forms still load images, validate, and track files to remove.